Monthly totals in BlueReturnService drop any transaction timestamped after midnight on a month's last day. Those transactions fall into no month, so the monthly sales and purchase figures are understated. Every transaction dated within a month, whatever its time of day, should count toward that month.

Right now the loop over months 1 to 12 sets monthEnd to monthStart.AddMonths(1).AddDays(-1). That is the last day of the month at 00:00. The filter keeps t.Date >= monthStart && t.Date <= monthEnd. Anything stamped later on that last day, such as 31 January at 14:30, is greater than monthEnd. It also comes before the next month's start, so no month collects it. The existing comment even describes this.

I'll use a half-open range instead. monthEnd becomes the first instant of the next month and the upper test becomes strict. That covers the whole last day at any precision. The other option, setting the end to 23:59:59.999, still misses sub-millisecond ticks and is harder to read. December works too, because AddMonths(1) rolls into January of the next year. A test should place transactions at a late time on a month's last day, and exactly at midnight on a month's first day, and check that each lands in exactly one month.